Several names in the game's main source use the wrong type prefix in the Hungarian-style convention the rest of the code follows. The two integer constants for the text window's width and height carry the S prefix used for strings. The boolean that toggles the blinking wait cursor carries the i prefix used for integers. The key-config drawing routine is named as though it were initialization, but it is called every frame to draw the screen. These names mislead anyone reading the code. I want them corrected with no change in behaviour.

The file sticks closely to a prefix convention. Integer constants start with I, such as I最大オーバーカウンタ, I文字表示時間 and I点滅時間. Integer fields start with i and boolean fields with b, such as bイベント終了フラグ and bキーウェイトフラグ. Three names break that rule. Sテキストバッファ幅 and Sテキストバッファ高 are plain const int values of 25 and 5, yet they carry S. i点滅スイッチ is declared as a bool. There is also DrawKeyConfigInit. It sits in the per-frame loop right after the input handling, next to seＳＥ.Play() and the FPS counter increment. Its body clears the screen and draws the key-config text, so it is a screen draw and not initialization.

The fix is a pure rename. The constants become Iテキストバッファ幅 and Iテキストバッファ高, the flag becomes b点滅スイッチ, and the routine becomes DrawKeyConfigScreen. I considered turning the two constants into a small struct, or tying the buffer size to sテキストバッファ.Length. That would go beyond a naming cleanup and change how the buffer is declared. Keeping the change to a rename means the compiled behaviour stays exactly the same and the change is easy to review.

The constants appear in several places, and every one has to move together or the build fails. They are used in the sテキストバッファ array size, the "C" clear-command loop, the width check before Kaigyou() when appending a character, the buffer reset at event start, the scroll logic inside Kaigyou(), and the text-drawing loop. In Kaigyou the scroll compares i描画カーソルＹ >= height, shifts lines from index 1 upward, and clears index height-1. Only the identifier in each of those expressions changes. The blink flag appears at its declaration, at the toggle when i点滅カウンタ exceeds I点滅時間, and at the check that draws "▼". DrawKeyConfigInit has its definition and one call site in the loop.

Because the file keeps all of these as private statics, the renames probably do not reach other files. I should still search the project for the old names, including any partial class pieces, before I consider it done. I also need to check that no existing identifier already uses the new names. I意 the I-prefixed constants might collide with something elsewhere in the namespace, and a collision there would be a compile error rather than silent shadowing.

There are no tricky edge cases. Values stay the same: width 25, height 5, and the flag starts false. The comparisons are not touched, so the `>=` on the cursor X against the width and the `<` bounds in the loops keep their current meaning. The comment in Kaigyou about the "last of the 5 lines" still matches the constant.

Verification comes down to a clean build plus a quick manual run. The message window should still wrap at 25 characters, scroll after the fifth line, and clear on the C command. The ▼ cursor should still blink while waiting for a key. The key-config screen should still draw every frame. If the project has any automated tests, they would only need to show that the text-buffer wrapping and scrolling behave the same, because nothing observable is meant to change.